The view model that wraps the base keyboard forwards OutputVisible, but gives callers no way to read the text typed so far. Pages and the shell need that text, for example on Enter, without reaching into the wrapped keyboard. The file also still imports namespaces it no longer needs.

Right now this view model holds a baseKeyboardViewModel and forwards OutputVisible to it in both directions. The typed text lives in that base keyboard's OutputContent, which works together with the cursor at CurrentIndex, and this wrapper does not expose it. I'll add a read-only OutputContent that returns baseKeyboardViewModel.OutputContent. I'm not adding a setter on purpose: the base keyboard owns the text and the cursor position, and writing the text from outside would bypass its key handling and could leave the cursor out of step with the text.

A plain forwarding getter raises no change notification of its own. Any view that binds to it may therefore not refresh, and I still need to check whether anything binds to it or only reads it in code. I'll also drop the usings for BL.BusinessLogic.InLanguage, BL.BusinessLogic.Numeric, BL.BusinessLogic.Qwerty and BL.Manager. Nothing in this file probably uses them any more, but the build has to confirm that. A test should type a few keys, delete one, and check that the wrapper's OutputContent always equals the base keyboard's OutputContent.